In BondAndConnectionFeeForm_MV_02, some handler names do not match what the handlers do. The bond-certificate click handler is called dgvBond_DisableModelRowsChanged, and the include-old-bond load is just _load. The names should describe their purpose, consistent with the sibling bond-and-connection-fee forms, so the code is readable and maintainable.

In this form, dgvBond_DisableModelRowsChanged only calls bondAndConnectionFeeMVHelper.OpenBondCertificateReportDialog(), which is clearly a button click for the bond certificate. Its name suggests a grid event, and that misleads anyone reading the code. Likewise, _load awaits downloadBondAndConnectionFee(false, true) and then sets the currency on lblExchangeRate. Its sibling method passes (false, false), so the true flag is what sets it apart, and the method should be named loadIncludeOldBond. The other bond forms get the same treatment, and their certificate handler becomes btnBondCertificate_Click, so I use that exact name here for consistency.

This is a pure rename with no change in behaviour. I rename rather than add wrappers, because a wrapper would leave the misleading names in place. The designer file and any other callers that wire these methods, such as event subscriptions or calls to _load, still need a look. Each subscription must point to the new names, or the form will not compile. A quick manual check should confirm that the certificate button still opens the report dialog and that the include-old-bond path still loads.